The content loader has several robustness gaps around cancellation and errors. When a queued load is cancelled or the size queue is flushed, entries stay registered in the progress tracking, so overall progress reports wrong totals. Error paths throw a NullReferenceException when a queue entry was created without an error callback, which is how pre-booked entries are created. A cancelled model load leaks its loaded asset bundle and the instantiated GameObject. Pre-booking also only fills in file type and size when the entry is newly added. The fix should make cancellation and error handling leave no stale progress, no leaked resources and no secondary exceptions.

In the pre-booking path, `SizeQueueEntry` is built with null callbacks and `sqe.Setup.SetTypeAndFileSize()` runs only inside the `_preBookedEntries.TryAdd` branch. If the setup is already booked, its type and file size never get filled in. That is the case where I expect the data to already be there, but I can't rely on it. I'll move `setup.SetTypeAndFileSize()` to run unconditionally before the entry is constructed, so `setup.File.fileSize` is populated no matter which branch runs. The call is probably idempotent, but it is worth checking whether it does I/O that should not repeat.

Because pre-booked entries carry a null `OnError`, every error site that calls `sqe.OnError(...)` directly can throw: the model error branch, the texture failure and catch branches, and the OnComplete catch. Guarding each site with `?.Invoke` is simpler and safer than forcing every constructor call to pass a no-op delegate. The texture catch already notes that `texErr` may be null, so callbacks that do exist still have to tolerate a null error.

When the size queue is drained into `sqesToError`, the popped entries stay in the progress map, so the parent progress keeps waiting on children that will never finish. I'll call `RemoveFromProgress(queuedSqe.Setup)` as each entry is popped. I still need to check that the later error handling for `sqesToError` doesn't remove them a second time in a way that throws.

In the model coroutine, `CheckForCancel(setup)` currently just does `yield break`, leaving the loaded `AssetBundle` and `modelGo` alive. On cancel I'll unload the bundle with `Unload(false)` inside a try/catch, because reading `assetRequest.assetBundle` can fail, then `Destroy(modelGo)`. I'm using `false` so that assets other users may already hold are not torn down. Tests should cover four things: errors on entries without callbacks raise no exception; a flushed size queue leaves no progress children; a cancelled model load leaves no extra GameObject and no bundle still loaded; and re-booking an existing setup still has its file size set.